The build command is given a logger path: the folder of the executing assembly plus MSBuildShellExtension.dll. That folder is found by cutting the location string at its last backslash, which is fragile. It should come from a proper path-aware way of getting an assembly's directory.

When building the MSBuild command line, the code takes Assembly.GetExecutingAssembly().Location and finds the folder by taking everything before the last backslash. It then appends "\MSBuildShellExtension.dll" to name the MSBuildErrorListLogger in the /l: argument. This hand-rolled slicing works only for the one separator it looks for. If LastIndexOf finds no backslash it returns -1, and Substring(0, -1) throws. It also duplicates what the framework already provides.

I'll use Path.GetDirectoryName on the location and add a using for System.IO. For an ordinary file path such as C:\dir\x.dll it should give the same "C:\dir" as the old slicing, so the command line stays unchanged. I'm leaving the literal backslash in the appended file name alone for now; Path.Combine would be more consistent, but that is a separate tidy-up. A test should check that the /l: argument points at MSBuildShellExtension.dll in the executing assembly's folder.